When Python code is run asynchronously with caching enabled, each call made before the result is ready starts a fresh background run of the same code. Callers that poll for the result therefore launch the script again and again. A run that is already in progress should not be started a second time, so side effects happen only once.

Right now the async path does a bare Task.Run(run) whether or not caching is on, then returns the placeholder message. With caching, clients are told to call again to get the result, and each of those calls happens before the cache is filled. Every one of them queues another run of the same code. For a slow or side-effecting script this means repeated work and repeated effects. I'll add a running dictionary keyed on the same tuple as cache. For cached async calls, I create an unstarted Task<object> and start it only if TryAdd succeeds. A continuation removes the key when the task finishes, so a later call can run again if needed. Creating the task first and then using TryAdd avoids the race where two callers both start it. Uncached async calls keep plain Task.Run, because there is nothing to dedupe against.

The existing test uses print(6*7), which finishes too fast to show duplicates. I'll make the script append a line to a temp file and sleep for one second, then poll until "42" comes back. After that I wait a little longer, in case a stray duplicate is still running, and assert the file has exactly one line. The temp file is deleted in finally.